News videos from the main menu video endpoint are handled as if they were ordinary main menu videos. Their titles get mixed in with the regular video titles, and the files are saved into the main menu video folder instead of the news video folder. News videos should be tracked on their own and saved under the news folder, so that later code finds them at the news path.

When the response is parsed, the loop over jsonResponse["news"] adds each title to newVideoTitles, the list meant for regular videos. Only the URLs go into newsVideoURLs. So news titles are mixed with main menu titles. DownloadMainMenuVideos also always builds the path from folderPath, so every file lands in the main menu folder whatever its source. I'll give the news titles their own list, newsVideoTitles, fill it in the loop, and clear it next to the other lists at the start of the refresh so titles from an earlier run don't carry over.

In the download coroutine I'll pick the folder up front. If newNewsVideoTitles contains the title and newsVideoURLs contains the URL, it goes to newsFolderPath; otherwise it goes to folderPath. Checking both the title and the URL stops a regular video from being sent to the news folder just because it shares a title with a news item. The IsInsideFolder check has to test against the folder actually chosen, not folderPath. I still need to confirm that newNewsVideoTitles is now built from the news list and not from newVideoTitles. The test should restart the game and assert that the downloaded news video path contains videosNews/news_1.mp4.